Re-running the year-end carry-forward after an account's old-year opening balance has been corrected does not update the new year's opening. The balance calculation can read the new year's carried-forward opening as if it were the old year's opening. A second carry-forward should make the new year follow the corrected figure.

The balance routine fetches the account's opening with a query on accountopening filtered only by accid. It then adds sums of invoices and other entries counted from the first entry onward. After one carry-forward the account has a row for each year. Which row GetRow returns is not defined, so it can pick up the new year's carried 70 instead of the old year's opening. That carried figure already includes those entries, so they get counted twice, or the correction to 80 is never seen. I'm ordering the query by yearid so the first year's row is always the one read. That matches the sums, which start from the first entry. Filtering on a specific year is the other option, but the routine takes only accid.

The test extends the existing carry-forward case. It sets account 9003's old opening to 80 with accopid 9003 and calls CarryforwardBalance(1, 1, 2) again. It then asserts that the year-2 dbamt is 80.0, which pins down both the re-carry behaviour and the opening lookup.